ScreenShotUtility.GetScreenShot has no test that checks the bitmap it returns for a window handle. Add coverage confirming the result has the requested size and holds the window's actual on-screen pixels, so a regression to blank or wrong-sized captures gets caught.

The test class already has Fact tests that build WinForms forms, such as the CopyDataForm one, but nothing exercises GetScreenShot(handle, width, height). I want a test that captures a known window and checks real pixel content, not just that a non-null image comes back. My plan is to place a Form at a manual location, add a 60 by 40 Panel filled with the solid colour (0, 128, 255), show it, and wait with DateTimeUtility.WaitTime(300) so it paints before capturing the panel's handle.

Using a plain panel with a solid, unusual colour keeps the assertion simple. Reading the centre pixel (30, 20) avoids edges and borders. The test pins down two things: the returned bitmap's Size equals the requested width and height, and the sampled pixel matches the panel colour via ToArgb. Casting the result to Bitmap assumes GetScreenShot returns one, which I still need to check. The bitmap and form both sit in using blocks so they are disposed. No production code changes.